When a player ticks "remember me", the multiplayer client keeps the password in PlayerPrefs exactly as typed, both after registering and after a successful login. The server only ever receives the hashed form, so there is no reason for the stored copy to differ. Remembered passwords should be kept hashed only. Login must keep working in both cases: when the player accepts the pre-filled remembered password, and when they type one. Each time, the server should get the hashed password and the stored copy should be hashed.

Right now the registration path writes the raw `pw` into `Net_Pass`. The login handler builds its JSON from `n01a_login_pass_field.Text()` and wraps it in `NetIO.Encrypt`. After a successful login it stores the raw field text into `Net_Pass` again when `Net_Remember` is 1. If I change only the stores to hash, the remembered value gets pre-filled into the password field already hashed. The login handler would then hash it a second time and the server would reject it.

So the login handler has to tell a remembered password apart from a typed one. `_pw` probably holds the remembered value loaded into the field, though that still needs a look. If `_pw` is non-empty and the field text equals it, I send the text unchanged, because it is already hashed. Otherwise I hash it. I keep that single `pass` value and store it on success, so the sent and stored forms can't drift apart. Registration hashes with `NetIO.Encrypt(pw)` before storing. Players who already have a raw password remembered would now have it sent unhashed. That needs a look, and may need a one-time conversion or re-entry.

For the test, the fixture in `Client` should seed `Net_Pass` with `NetIO.Encrypt("pw")`, since that is how the game will now keep it. I'll turn the login test into a theory over `typed`. In one case the pre-filled field is clicked as is. In the other, "pw" is typed via `SetText` after waiting for the login button to become active, so the field has been populated before I overwrite it. Both cases should post `NetIO.Encrypt("pw")`, never "pw". Afterwards `Net_Pass` should equal `NetIO.Encrypt("pw")`. The name and `set_pid` checks stay as they are.